The urban/rural household poverty status table ("gpov_hhstatus_ur") is offered as feasible even when no household identifier variable is set, although the plain household status table already insists on one. Feasibility should demand a household identifier for the urban/rural version as well, so the table is not offered without it.

In this feasibility switch, "gpov_hhstatus" requires DATAFILE, the REQ and POOR tables being feasible, and both HEAD and HHID to be set. Its urban/rural counterpart "gpov_hhstatus_ur" checks the same things plus URBAN, but leaves out HHID. A household-status breakdown by urban/rural is probably computed at household level just like the base table, so it likely needs the household identifier too. As it stands, the check can report the table as feasible when HHID is missing, and it would then probably fail or give wrong numbers later.

The fix is to add Val("HHID") to the "gpov_hhstatus_ur" condition so it matches the base case with URBAN on top. I am not restructuring it into a call to the "gpov_hhstatus" feasibility check, to keep the style of the neighbouring cases. The other _ur cases, such as "gpov_workcat_ur", could have similar gaps and still need a look. A test should confirm that "gpov_hhstatus_ur" is not feasible when HHID is unset, even with every other input present.